Root growth is broken. Growing a root does not start from a segment in the scene. It starts from the first prefab in `rootSegments` itself, so new segments hang off the prefab asset rather than a live object under the controller. The segments that do appear are also not placed `rootOffset` below their parent along their own angle, so the root does not form a chain. I want each growth to begin from a real segment under this controller, and each new segment to sit `rootOffset` down its own rotated axis from its parent. Only then does a root look like a grown root.

Today `GrowRoot` takes `rootSegments[0].GetComponent<Root>()` and hands that straight to `getNewRoot`. That is the component on the prefab asset, not on anything in the scene. The first `Instantiate` in `getNewRoot` then uses the prefab's transform as its parent. This probably fails or touches the asset, and it never builds a chain under the controller. The fix is to instantiate `rootSegments[0]` under `transform` first and start from that copy's `Root`. The second prefab is still instantiated under `transform` as before.

Inside `getNewRoot`, both branches compute the new rotation, set the position to `r.transform.position - newSegment.transform.up * rootOffset`, and only then assign `myRootC.top = r`. Assigning `top` on `Root` also places the segment above its parent, so the position I just computed gets overwritten. The simplest fix is to link `top` first and set the position last in both branches. I prefer that over changing `Root`'s setter, because I don't want to alter what `top` does for other callers. I also prefer it over recomputing the position after the recursive call, since children read the parent's position during the recursion. Both branches need the same reordering, and the comment in the first branch should explain why the order matters.

I'm leaving the angle logic alone. That includes the use of the quaternion `z` component and the second branch passing 0 as the next parent angle. I'll also check how `Root`'s `top` setter positions things, to confirm that nothing after the assignment moves the segment again.

A test should grow a root and check three things. The first segment is a child of the controller, not the prefab. Each segment ends up at its parent's position minus its own `up` times `rootOffset`. The prefab in `rootSegments[0]` gains no children.